The number pad input code uses single letters such as b and c for parameters and locals in its setters, its currency field constructor and its amount parsing helper. This makes the code hard to read, and the comment about parsing failures has to refer to "c", which means nothing to a reader. Please give these parameters and locals descriptive names that say what they hold. Behaviour must stay exactly as it is: same parsing, same display updates, same public signatures apart from parameter names. This fits the wider naming cleanup going on in the shadow and gradient code.

Every setter in this file takes a parameter called b. That covers SetOwner, SetRawValue (base and currency override), SetMaxLength, SetPadType, SetDisplayLabel, SetCaptionLabel and the currency field's SetAmount. The CurrencyNumberPadField constructor also takes its NumberPadSettings as b. ParseAmount takes the text as b and parses into a local c. Its comment explains that a failed Decimal.TryParse leaves c at 0, so bad or null text becomes 0. Nothing here is wrong at runtime. The names simply carry no meaning, and the comment inherits that problem.

I want to follow the convention the sibling files are adopting. A property-style setter's single argument becomes value. Other parameters get a name that says what they are, so the constructor's argument becomes settings, ParseAmount's input becomes text, and its local becomes amount. I could give each setter a type-specific name such as owner or label. Using value everywhere, though, matches how the GradientFill setters are being renamed and mirrors C# property setters, so the pattern stays uniform across the project.

The renames need care in a few places. SetAmount compares _amount against the argument and only calls UpdateDisplay when they differ. Both the comparison and the assignment have to refer to the new name, or the behaviour changes silently. ParseAmount keeps NumberStyles.Currency and the invariant culture stored in _format. The out variable just changes name, and the comment is updated to say "amount" so it still describes the fallback to 0. The currency SetRawValue override passes its argument into ParseAmount, so that call site changes too. Parameter names are part of the signature only for callers using named arguments. I should search the project for calls like SetRawValue(b: ...) or new CurrencyNumberPadField(b: ...), though such calls are probably rare. Overrides of the virtual SetRawValue elsewhere would keep compiling whatever their parameter is named.

No behaviour should change, so tests only need to confirm that. ParseAmount should still return 0 for null, empty or malformed text. It should parse a currency-styled string under the invariant culture. SetRawValue on the currency field should still round-trip through GetRawValue. Setting the same amount twice should update the display only once, and setting a different amount should update it again.